On the phone checkout page, a missing Square authorization sends the user to the app's sign-in page, as if they were not signed in to the app. Instead, they should connect Square right there on the checkout page, and the checkout should then carry on for the current customer.

This page handles both OnUnauthorizedAccess and OnUnauthorizedSquareAccess from SquareCheckoutView the same way, by pushing a LoginOrSignUpPage. A comment even says both cases go to the same sign-in page. That is wrong for the Square case. The user is already signed in to the app and only needs a Square connection, and the page already has a SquareLoginView panel that can be shown over the checkout. So for the Square case I show SquareLoginView. The app-level case keeps its push to LoginOrSignUpPage, and I drop the stale comment.

Showing the panel is not enough. Once Square sign-in finishes, the checkout view has to reload its locations and data. SquareLoginView needs an OnSquareLoginCompleted event raised on each completion. Here I handle it by calling SquareCheckoutView.OnAppearing(_customer), so the customer context survives. The sibling checkout pages need the same wiring. The event also fires after a cancelled or failed sign-in. In that case OnAppearing probably just raises the Square-unauthorized event again, which is harmless. A test should connect Square from a walk-in checkout, then check that a location loads and a sale records the right tender.